The add-on utility model in BelmeRa.Model.AddOnUtility has no way to carry a company code or the per-column total-margin figures. Today it only gets as far as fields like REFNO. The screens and services that work with this data need to show and exchange a company code plus a set of total-margin values: one "LD" total and totals for columns 2 through 8. Because the model lacks these fields, the values get dropped when data is bound or serialized. These fields should be available on the model, flow through data contracts and raise change notifications like the existing fields.

The class is a data-contract model in BelmeRa.Model.AddOnUtility. Each property follows one pattern: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with a ref to the field and the property name as a string. That setter presumably handles assignment and change notification. The last property is REFNO. Nothing holds a company code or margin totals, so anything that fills these values from a query result or a WCF/serialization round trip has nowhere to put them.

I will add COMPANYCODE, CTOTALMARGINLD, and C2TOTALMARGIN through C8TOTALMARGIN as string properties written in that same pattern. I am keeping them as strings rather than decimals even though they sound numeric. That matches the neighbouring string field REFNO, and it is probably how the source columns come back or how the view formats them. Switching to decimal would force conversions at every caller and would need a deliberate decision elsewhere. The names are upper case to match what the data layer probably maps by column name, and the mapping is likely by name, so the spelling has to match exactly. CTOTALMARGINLD breaks the CnTOTALMARGIN numbering; whether that is deliberate should be checked against the query that fills it. Each string passed to SetValue must match its property name, or bindings will not refresh.

Alongside this, sibling models get similar additive fields, such as Errmsg, IsSelected, CFIRMCODE and CCOMPANYNAME. The stored procedure or query feeding this model, and any view binding the new columns, still need a look so the names line up. A test should set each new property, check that the value reads back, and check that a property-changed notification fires with the right name. It should also check that a DataContract serialize/deserialize round trip keeps all nine values, including null.